The list rendering code uses placeholder variable names such as `buffy` and `buffyHtml`, which tell a reader nothing about what they hold. The same kind of vague or misleading naming appears in several other business-logic files. Examples are single letters and names like `den`, and a double named `strVE_GEWICHT` with a string prefix. In this file, the names should state plainly that one variable is the element key for each row and the other is the filled HTML for that row. Behaviour must not change.

In this method, each row of `list` is filled into `m_HtmlTemplate` through `FillTemplate`, and rows whose result is empty are skipped without being counted. For the rest, a key is computed. It is `AutoID` when `m_KeyGenerator` is null, otherwise the unescaped result of `GenKey(list)`, which falls back to `AutoID` if it comes back empty. The HTML is wrapped in a `WkHtmlElement`, and `m_HtmlGenerator` is applied to it when one is set. Then `AddHtml` places the element below the previous one, using the key as the element id. The variable holding that key is called `buffy`, and the filled template is `buffyHtml`. The pairing suggests the two are related, when one is an id and the other is markup.

I rename them to `strKey` and `strHtml`, following the Hungarian-style prefixes the surrounding code already uses. The sibling web-view renderer uses the same `buffy` pattern, and there the key is URL-escaped before it goes into `#INTERNALKEY#`. I rename it to `strKey` too, so both variants read alike. I'm not adding an escaping step here, because this key is only used as an element id. I'm also not restructuring the loop, since the goal is naming only.

Every use in the loop has to change together: the declaration, the null and empty checks, the `AutoID` fallbacks, both `WkHtmlElement` constructions, and the `AddHtml` call. A missed one would fail to compile, so the compiler guards against stragglers. A test should confirm unchanged output: empty rows skipped, `count` matching the rows added, and the `AutoID` fallback still used for null or empty keys.